The companion classes in ParameterLibrary and InspectionManagerLib still name the copy interface by the short form `Copying.ICopyable`. That reference no longer resolves reliably, or is ambiguous, now that the copying helpers are expected under `Misc`, so the affected classes do not build cleanly. Every copyable companion, and the other copyable classes, should refer to the interface consistently by its full `Misc.Copying` path, so the libraries compile again.

Right now PARCOMPANION_CenterOfMass_MassCheck lists `Copying.ICopyable<PARCOMPANION_CenterOfMass_MassCheck>` among its base types. It also implements `getCopy()` and `getCopy_()` explicitly through the short `Copying` prefix. The class already reaches other helpers as `Misc.PropertyDescriptionCompanion...`, so the copying namespace probably sits under `Misc` too. A bare `Copying` then depends on a using directive or alias that I expect is going away, or that clashes with something else. PARCOMPANION_AutoLearnSettings already mixes the two forms: its `getCopy_` uses `Misc.Copying.ICopyable`, but its base list and `getCopy` still use the short name. That mix confirms the qualified path is the intended one.

I could add a using alias for `Copying` at the top of each file. Qualifying inline is explicit and matches the existing `Misc.` references, so I prefer it. The fix has to be complete in each class: the base-type list, the explicit `getCopy` and `getCopy_` implementations and the cast inside `getCopy_`. If any one is missed, the explicit implementation won't bind. The same edit goes into the sibling companions and StretchGrayshades. Whether any file-level usings become unused still needs a look. Behaviour stays the same: `getCopy` still calls the copy constructor. A build of both libraries is the real check. A small test should confirm that casting a companion to `Misc.Copying.ICopyable` and calling `getCopy_` returns a distinct instance of the same type.